The product cost register report is meant to show each cost analysis line with its total cost, its process cost split into in-house and subcontract parts according to where the item's routing steps are carried out, and the item's category code. Nothing checks that this split or the category column comes out right, so a regression could go unnoticed and mislead anyone comparing in-house and outsourced processing costs. We want an automated test that runs the report for a cost analysis whose item has a routing and asserts the cost columns and the category code.

The existing tests in this class call business methods through `Program.Run` with a JSON criteria string and compare the deserialized rows, flattened into space-separated strings, against an expected array. The allocation report test right before this point works that way. No test covers `GetProductCostRegisterReport` on the `ProductCostBLL` side where a routing drives the process cost split, or where the item category code is filled in. I am adding only a test, so the report logic has to already do the split. If the test fails, that is a real finding to look into, not something to assert around.

For the data, I start from the common `SetUp()` fixture and add only what this case needs. Item 1331 gets a new category, 913601 with code COSTED. Product cost row 913101 gets a `PROCESSCOST` of 6. I build a one-step routing for item 1331: an `MROUTING`, an `MROUTINGVERSION` valid from 2026-01-01 to 9999-12-31, and one `MROUTINGVERSIONDETAIL` with `LOCATIONTYPE` 1. With only one step there is just one location, so the whole 6 should go to one bucket and the assertion stays clear. I expect location type 1 to mean subcontract, giving `ProcessInhouse` 0 and `ProcessSubcontract` 6. That mapping is an inference, so I still need to check it against the report query before trusting the expected row. The total cost of 40 and the codes CA1, GEAR and STD come from the fixture data for cost analysis 1331. I should check them against `SetUp()` too, not assume them.

Each insert has a matching delete before it, in child-to-parent order: routing detail, version, routing, then the category. A run that failed halfway then cannot block the next run with duplicate keys. The ids sit in the same 913xxx range as the other fixture rows, so they probably do not clash. The test also changes shared rows, the item's `CATEGORYID` and the product cost's `PROCESSCOST`. I am relying on `SetUp()` to reset them for other tests, and I should confirm that it does. The routing version dates need to cover whatever date the report compares against. If it uses the cost analysis date and that date is before 2026, the routing would not match, so I need to check that as well.

The assertion fixes the exact single row: the analysis, item and SKU codes, total cost, process cost, both location splits, and the category code. Checking both split columns, not just the one I expect to be filled, guards against the cost being counted twice across both buckets or landing in the wrong one. Requiring exactly one row also catches duplicate rows that a join on the routing detail could produce.